Collision type masks across the actors are written as bare numbers such as 16, 0x0010 and 1. Readers cannot tell which masks mean "player" and which mean "rigid object", and the same bit is spelled several ways in different files. These masks should read by name so that intent is clear and a bit value can be changed in one place.

In this file two ObjectAttribute constructions pass raw masks. The body's HitAttribute uses (ushort)16. CheckPlayerHit uses (ushort)1 to query GetHitRectangleObjects for the player. Other actors repeat the same values as 16, 0x0010, (ushort)16, 1, 0x0001 or (ushort)1, and in CheckAttachToRigidObject 16 is plainly the rigid-object bit. I will replace each literal with a named member of a Common.CollisionBits enum: Player for 1 and RigidObject for 16.

I prefer an enum over scattered const fields. Common already holds shared types such as Common.Direction, and an enum groups the bits together. Its underlying type probably will not be ushort, so each use site keeps an explicit (ushort) cast for the ObjectAttribute parameter.

Values must not change. Player has to equal 1 and RigidObject has to equal 16, or hit detection will silently break. A test should assert those two values and confirm that player-hit and rigid-attach queries return the same objects as before. I still need to search the remaining files for other bare masks.